Promotions can be defined and saved, but nothing applies them to a POS bill. Cashiers see no promotional discount on the lines, and reports cannot tell which promotion gave what. Given one promotion's full detail and the bill's lines, the server should work out each line's discount for the four promotion types: plain discount, buy X get Y, bill-value slabs and free item mapping. It should record the discount amount, the free units, and the promotion's id and name on each line. Lists can name items, groups, categories or brands. A line already discounted by an earlier promotion must be left alone.

Right now the promotion enums AbPromotionType, AbPromotionDiscountOn and AbPromotionItemLevel have no members. ABPromotionInputDetail only carries values such as item_value and qty, so a bill line cannot even say which item it is or what a promotion gave it. The promotion master is saved, and GetPromotionFullDetail returns its rows. Nothing turns those rows into per-line discounts. First I give the enums values (Discount, BuyXGetY, BillValueSlab, FreeItemMapping; ItemValue and Taxable; Item, ItemGroup, ItemCategory, Brand). Then I add item_id, promo_discount_value, promo_discount_qty, promotion_id and promotion_name to the line.

I want one internal routine that takes a single promotion's rows and mutates the bill lines in place. The caller can then loop over the applicable promotions in priority order. A line whose promo_discount_value is already non-zero is treated as taken and drops out of the open set, so promotions never stack on one line. Lines with qty of zero or less, or with an item_id that is not a valid GUID, are also excluded. The rows repeat the master columns on each row, so I read the header from the first row. I read every column through a small helper that returns null when the column is absent. That way an older result shape does not throw.

X and Y lists can be at group, category or brand level, so I need each bill item's group_id, item_category_id and brand_id. I fetch them in one query against mst_item for the distinct open item ids, rather than one query per line. If an item is missing from the result, I fall back to matching on the item id itself. The X lines are all open lines when all_item is set, otherwise the ones whose key is in the role-0 list. The Y lines are the ones matching the role-1 list, or all open lines when that list is empty and all_item is set.

The types behave as follows. Discount applies discount_rate to each X line's basis, which is the taxable or the item value according to discount_on. BillValueSlab sums the X lines' basis and walks slabs 1 to 4, skipping slabs where both upto and the rate are zero. It takes the first slab whose upto is zero or not below the value, and if the value exceeds every slab, the last non-empty slab's rate stays in effect. BuyXGetY needs care when X and Y are the same set. In that case the free units come out of the bought ones, so the number of sets is floor(bought/(x_qty+y_qty)), not floor(bought/x_qty). FreeItemMapping reads the distinct map_x/map_y pairs and gives floor(x_bought/XQty)·YQty units of the Y item. Free units go to the cheapest lines first by unit value, never more than a line's own qty. Each free unit is valued at that line's basis per unit.

Finally each discount is capped at the absolute basis and rounded to the base currency's decimals with MidpointRounding.AwayFromZero. Lines that round to zero or less are skipped, so they stay open for a later promotion.

Tests should pin down a few cases. Buy 2 get 1 on three units of one item gives one free unit. With distinct X and Y lists, the cheapest Y line gets the units first. A slab value exactly equal to upto uses that slab, and upto zero acts as no upper limit. Group, category and brand matching should work, and a line discounted earlier must be untouched. Rounding should be checked with a currency that has non-default decimals.